The 006 test helpers (the Azurite container, temp folders, Mono links, blob upload and download, running a program) live in a VB module. That makes every one of them, including very generic names such as Run, visible without qualification everywhere in the test project, where they can clash with or quietly shadow other names. The helpers should be reachable only in the test files that opt in to them. Those files should keep calling the helpers by their short names, and the tests should behave exactly as they do now.

Today RLTestHelpers is a Friend Module. It holds the constant RegKeyPCInput and a set of helpers. EnsureContainer creates the from-client container in Azurite. NewTempFolder and UniqueBlob make unique names. MonoLink bridges the way Mono 6.8 treats backslash paths. Run starts a process and waits for it to exit. ReadBlob and PutBlob go through an RLCloudAPILib_AppendBlob. Because VB promotes module members to the enclosing namespace, any file in that namespace can call Run or ReadBlob unqualified, whether or not it has anything to do with these tests.

The cause is that promotion itself. Names like Run, EnsureContainer and PutBlob are broad. A module makes them ambient across the project, so a same-named member elsewhere can lead to ambiguity errors or to a call binding somewhere unexpected. I want the helpers scoped on purpose: available where a file asks for them, invisible elsewhere.

The code points to two ways out. One is to keep the type and qualify every call site as RLTestHelpers.Run and so on. That works, but it touches every call, and the tests lose their readable short forms. The other, which I'm taking, is to turn the module into a Friend NotInheritable Class with every method marked Shared. Each file that uses the helpers then imports the type itself, which VB allows, so the short names keep working in exactly those files. NotInheritable matches the sealed nature the module had. RegKeyPCInput stays a Const, and consts are already shared, so it needs no change. I'm not adding a private constructor. Nothing instantiates the class, and that is optional tidiness rather than part of this task.

Other things have to change with it. The import has to name the type's full path. I'm writing it as Solneria.Tests.RLTestHelpers, which assumes the project's root namespace is Solneria.Tests; I need to confirm that before relying on it. This same file also needs the import. It goes on to declare the class that answers message boxes with a WinForms timer, and that code probably uses the helpers unqualified, so it would stop compiling once the members are no longer promoted. The P6 Xvfb test file that works with C:\RLINSTALL and c:\RLDATA gets the same import. I still need to search the rest of the test project for any other unqualified use of these helpers, since each such file fails to build until it is given the import or the call is qualified. The members stay Friend, so access from within the assembly is unchanged. The Imports for AzCloudLib, AppLib and RLCloudAPILib stay as they are.

The main check is that the test project compiles: a missed caller shows up as an undeclared name, not as a behaviour change. After that, the 006 tests and the P6 tests should run with the same results as before. That would show EnsureContainer, MonoLink, ReadBlob and PutBlob still bind to these implementations through the import and not to some other member that shares their names.